Code in the networking layer that only has a terminal identifier cannot easily get a data-service session for that terminal's company. Each caller has to repeat the logon plumbing itself. The need is a single way to get such a session from a terminal id that reports clearly when no session can be made, so send paths can act for the terminal's company.

Today SendService has only an empty constructor. Anything that holds a terminal id and needs a session has to call UserServices.CreateDataServiceSession directly, supply the out parameters for the session id and the LogonData, and check the ReturnCode itself. I'll add a static helper on SendService that takes the terminal id and returns the session Guid. It is static because it needs no instance state. The LogonData result is not needed by callers, so I drop it.

The main choice is how to report failure. Any ReturnCode other than Successful returns Guid.Empty, not an exception. This fits how sessions are passed around as Guids elsewhere and lets callers test for a missing session cheaply. The file needs a using for System. Tests should pin down two cases: a valid terminal id yields a non-empty Guid, and a failing logon yields Guid.Empty instead of throwing.